When another program briefly holds a Crystal report open, upgrading it with UpgradeCrystalReport should not fail outright. It should retry for a short while and succeed once the file is released, so transient locks (editors, scanners, backup tools) don't break batch upgrades.

The test already covers a broken report, where a failure records the file and a loading flag and logs the filename. A file that is only locked for a moment should behave differently. My guess is that the current upgrade path treats a sharing violation when opening the .rpt the same as a corrupt report, so one short-lived exclusive handle makes the whole call fail. The upgrader needs to tell a lock apart from a genuine load failure and retry the open. The last argument, 20, is probably the retry budget, so I should check what it means in the signature.

For the test, I open a sample report with FileShare.None and release it from a Timer after 300 ms. The call must return true, which pins down that retries go past that window. The broken-report assertions above must keep passing, so retrying must not hide real corruption.